In the assignment types admin screen, you can remove an assignment type even when client operation types still refer to it. Removal should be refused with a warning that explains operations still use it, and the type should stay in the list and in the database.

The remove handler takes the row's OperationAssignmentTypeObjectB.Value and right away asks the user the YesNo "really remove" question. If they confirm, the type goes away no matter whether any ClientOperationTypes row still points to it through OperationAssignmentTypeFk. That probably leaves operation types holding a key that dangles, or makes the save fail. I want the check to run before the confirmation. It makes no sense to ask "are you sure" and then refuse. The check is a query against DataFacade.Context.ClientOperationTypes for any row whose OperationAssignmentTypeFk matches the type's Id. On a match it shows MessageBox.Ok with a warning icon and returns early, so the row is left untouched.

This needs a new resource string, Assignment_Can_Not_Be_Deleted_There_Are_Operations_That_Use_It, and the test file needs the Properties using. The test should add an assignment type, point an operation type at it, run RemoveCommand and then OkCommand, and assert three things: exactly one message with that text, the type still in the database, and the row still present.